Entity constructors that take both a Connexion and a DbDataReader, such as GLB_MEDECIN's, drop the connection they are given. Records built this way are not tied to the connection passed in, so any later work that relies on that connection cannot use it. The connection passed to these constructors should be kept.

Today GLB_MEDECIN(Connexion pCnx, DbDataReader reader) chains to base(reader), so pCnx is accepted and then ignored. The sibling overload that also takes a fields dictionary already forwards the connection through base(pCnx, reader, fields), and the plain DbDataReader overload exists separately. So the two-argument Connexion overload is probably a copy of the reader-only one that was never updated. The fix is to chain to base(pCnx, reader), and I'm assuming the base class has that overload. I need to confirm it exists and that it reads the row the same way the reader-only base does, so only the stored connection changes.

The same copy error appears in many other entity classes, including the ANT_, RCT_, QUE_, GED_ and GLB_PATIENT types. Each needs the same one-line correction, and I should search the project for any others still calling base(reader) from a Connexion-taking overload. A test should build an entity through this overload and check that it holds the supplied connection rather than none.